The per-column decoration method in the biome-cell world decorator is hard to read and review. Its local variables have meaningless numbered names and a generic boolean flag. That makes it difficult to tell world coordinates from chunk offsets, the ground height from cave heights, or the footprint check result from anything else. Please give these locals descriptive names so the cave-decoration and surface-prefab logic can be followed and safely changed later. World generation must not change at all: the same seed has to produce exactly the same decorations, spawners and terrain snapping.

The method works in two stages. First it converts the column's chunk offsets to world X and Z and takes the terrain height plus one. If the cell has caves and both world coordinates are multiples of 4, it walks each cave's bounds. The walk starts at the centre Y minus the radius, clamped to at least 2, and stops before the centre Y plus the radius. At each height it samples the cave map below, at and above that height, and keeps the height when the middle sample is under `CaveMap.Threshold` and a neighbour is at or over it. For each kept height between 2 and 254 it checks for air, draws against the decoration probability, and requires air above and something solid below. It then copies the cave prefab in and may add an `EntitySpawner` one block up. In the second stage it applies the sub-biome index, checks the prefab footprint across this chunk and its three neighbours, recomputes the ground height at the footprint centre, and checks the blocks above and below that height at the column's own offset and the cube border. Finally it rotates the prefab randomly and copies and snaps it.

All of this is written with locals named `num` through `num9` plus a `flag`. The same numbered names carry world coordinates, heights, an index and a rotation count, so a reader has to trace every assignment to know what `num3` or `num5` means. The cave and surface sections sit close together, which makes confusing coordinates and heights easy to do.

I'm going to rename only, to `worldX`, `worldZ`, `groundY`, `fromY`, `below`, `here`, `above`, `y`, `subBiomeIdx`, `footX`, `footZ`, `footprintAllowed` and `rotations`. Splitting the cave scan and the footprint check into their own methods is tempting. But that moves control flow around, including the `break` out of the cave loop when a prefab is missing and the early returns. It also raises the risk of changing the order of `anyWarsRnd` calls, and that order decides every random outcome. A pure rename keeps every expression, comparison and random draw exactly where it is.

Some points need care. `groundY` is set once at the top and set again before the surface checks. I keep it as one variable assigned twice, as today, rather than adding a second one, so nothing reads a different value. The cave height becomes `y` inside a loop that still uses `j`, `k`, `l`, `m` and `n`. I need to confirm that `y` and the other new names don't collide with anything else in scope. The names `block`, `block2`, `block3`, `block4` and `biomePrefabDecoration2` also read badly, but I'll leave them alone this time to keep the change narrow. The footprint comparisons against 16, the stride of 17 in the `subBiomeIndexes` lookup and the clamps at 2 and 254 all stay as they are.

Nothing outside the method should need to change, since only method-local names are involved. A full build is still worth running to catch any accidental shadowing.

Tests should pin down that behaviour is unchanged. The best check is to generate the same set of chunks with a fixed seed before and after the rename. Then compare the block contents, the list of entity spawners, including their positions and the `bCaveSpawn` flag, and the terrain after snapping. Columns whose world X and Z are multiples of 4 and lie inside a cave are the interesting ones. So are footprints that cross into the +X, +Z and diagonal neighbour chunks.